Two tests in RaceDataTests each repeat the same five-step setup. They wait for the archive process to report "listening", create a ReplayDataManager, point it at the archive URL, start its update thread, and step until the JSON index has downloaded and at least one archive is listed. The duplication makes the tests harder to read and easy to let drift apart. Both tests should share one setup path that behaves exactly as today's.

Right now two tests open their try blocks with identical code. Each calls WaitFor on the archive process until it says "listening", then gets a ReplayDataManager from ReplayTests.DataManagerObject() and sets serverUrl to the archive's url. It calls StartUpdateThread and uses ReplayTests.StepUntil until jsonDownloadState is 1 and archives.Count is above zero. Only after that do the two tests differ. One asserts a single archive captioned "Current". The other checks the captions and then builds a UITimeManager. I want that shared block in one small static helper beside the existing url helper. It takes the Process and the url and returns the manager once its index is in. Both tests then start from the returned manager.

I am keeping the helper thin on purpose. It does not start the archive process, and it does not call Dispose. The `using var archive` and the try blocks stay in each test, so cleanup and the second test's restore of earliestConsideredDate are unchanged. The wait condition stays exactly the same, both parts of it, so no timing changes. The helper runs inside the try just as the inlined code did, which means a failure during setup still reaches the same cleanup. No new test is needed. The two existing tests exercise the helper, and their assertions should pass unchanged.